The serial port dialog shares the main form's live port table. A background port watcher rebuilds that table on its own thread, and those changes can reach the dialog's grid, including after the dialog is closed. The dialog should show a stable table that the watcher cannot change.

Both places that open FormSerialPort, the one wrapped in myTimer.Stop/Start and the one that sets Owner before showing the dialog through SafeInvoke, assign dtSP directly to DTSP. The dialog therefore holds the same DataTable instance the main form keeps. The port watcher rebuilds dtSP on its own thread, so whatever the dialog binds to it sees those rebuilds. That touches a UI-bound table from a non-UI thread, and it can still happen after the dialog has closed and its grid is gone.

The simplest break is to hand the dialog a snapshot with dtSP.Copy(). That copies both schema and rows, so the dialog gets its own table and the watcher can keep replacing dtSP freely. I'd rather do this than add locking or marshal every rebuild to the UI thread. One side effect is that the dialog no longer reflects ports that change while it is open. Another is that any edits the dialog makes to DTSP no longer flow back into dtSP, so I still need to check whether anything relies on that. DTEquipments is still passed by reference, which is probably fine if the watcher only rebuilds dtSP. A test should show that rebuilding dtSP after the dialog opens leaves the dialog's DTSP unchanged.